The risk management classes in Welririx.AssetManagement.Risk.Mgmt still import the old Hansen.Core namespaces. RiskHistoryAssetGroup also reports its component name as "Hansen.AssetManagement.Risk.Mgmt.RiskHistoryAssetGroup". Both should refer to Welririx, so the code builds against the Welririx core and name-based component lookups resolve.

Right now this file sits in the Welririx.AssetManagement.Risk.Mgmt namespace but pulls in nine Hansen.Core namespaces. Those are Core, Attributes, Business, Data, Data.FilterExpressions, Data.Paging, Data.QueryObjects, Data.QuoteOptions and Security. Its name property also returns a Hansen-qualified string. That string is the component's identity for name-based creation, and other code resolves names this way, as with ServerApplication.NewComponent("Welririx.AssetManagement.Risk.Mgmt.RiskHistoryEventResult", ...). A Hansen name would then point at a type that probably no longer exists under that name.

I could simply map each Hansen using to a Welririx equivalent one for one. Instead I keep only Core, Attributes, Business and Data. The sibling files in this namespace are being trimmed to that same set, and the new generated bases use only those plus their own project namespaces. I still need to confirm that nothing here relies on the filter-expression, paging, query-object, quote-option or security types. I also need to search for any other hard-coded "Hansen." component strings. A test should check that the returned name matches the class's full type name and that creating the component by that name succeeds.